When a loan account that is already approved is changed through a menu, its last-modified stamp shows the wrong maker and time. The account records the approval's maker and date instead of the user and moment of the change. That makes the audit trail misleading. A change should carry its own modifier and time, whether the menu writes at once or needs approval. Creations, approvals and rejections should keep stamping as they do now.

The write-to-DB routine builds the stamp by taking the first non-empty value from the row, in the order MkrID, LSTAPPRVDBY, CRTDBY, LSTMODBY, with the matching date columns. It then writes that as LstModBy/LstModDt when the flag is "Y" or "R". On an approved account, MkrID or LSTAPPRVDBY is always filled. So for a change (evOprtnTag "MC") the modifier the screen sends never wins, and the stamp repeats the approval. The fix I want is narrow: only when the operation is "MC", put LSTMODBY/LSTMODDT first and fall back to the old columns after it. I could move LSTMODBY up for every operation, but that would change the stamp on approvals and rejections, which the current order serves correctly. The doc comment needs the new precedence too.

The M01 case is a menu that probably writes at once. That path goes through the other branch, so I still need to check that it stamps from the same by/dt. I also assume the row's LSTMODDT comes from the screen's evDateTime. In the tests, the Change helper gets an optional timestamp, written into //evDateTime. Its default keeps the existing callers as they are. A theory over M01 and M02 then pins that LstModBy and LstModDt read "U1|2026-12-16 13:00:00" after a change made at that time.